The auto-tile names are inconsistent and misleading. The AutoTileType enum pairs AutoTile4 with Type5, although the five-style tile is called AutoTile5 everywhere else, including TileType. The diagonal flags in AutoTile5Corners are TopLeftDown, TopUpRight, BottomUpRight and BottomLeftDown, and they do not read as the diagonal they stand for. I want the five-style type named to match its tile class, and the four diagonal corners named plainly after their direction. Their numeric values must stay the same so that existing behaviour and saved values are unaffected.

In AutoTile5, the constructor rejects any data whose type is not AutoTileType.Type5. The neighbour pass checks each of the four diagonal cells only when both adjacent orthogonal flags are set. For the cell at X+1, Y-1 it needs Right and Up, and on a match it ORs in TopUpRight. The cell at X-1, Y-1 gives TopLeftDown, the cell at X+1, Y+1 gives BottomUpRight, and the cell at X-1, Y+1 gives BottomLeftDown. "TopLeftDown" for the up-left diagonal is especially confusing. I'm renaming the four flags to UpLeft, UpRight, DownRight and DownLeft, which matches the Up/Left/Right/Down names already in use. I'm also renaming Type5 to AutoTile5 to mirror AutoTile4 and TileType.AutoTile5.

I'm doing this as a pure rename and not as a reshuffle of flag values. The values 4, 32, 2048 and 256 stay as they are, and so do the orthogonal composites 17, 66, 1032 and 640, so the computed corner masks come out identical. AutoTileType keeps its member order, so the underlying integers are unchanged. Anything that serializes the type as a number is unaffected. Anything that stores it by name would break, and that probably still needs a look.

Every other reference to the old names has to change as well. Those are the auto-tile editor's type check and its construction call, the factory that builds AutoTile4 or AutoTile5 from data along with its comment, the main form's editor launch, both switch cases in the AutoTileChange undo/redo action, and the test helper. A test should define a five-style auto tile, place it in a small block, and confirm that the diagonal corners are set the same way they were before the rename.